On the school task list page, once "load more" reaches the end, its button is hidden and never comes back, even after the list is rebuilt from page 1 following a follow/unfollow action or a declined dialog. Rebuilding the list can also crash when the school is no longer in the user's followed list. After a rebuild, the load-more button should be usable again, and the rebuild should not fail for unfollowed schools.

Today the rebuild path reloads page 1 from DBOperation.GetAllSchoolTasks, rebinds O_TaskPaperList to lbTask and resets pageIndex to 2. It never touches btnLoadTask, though. The load-more handler collapses the button when a fetched page is empty, so after the user has paged to the end and then rebuilds, page 2 exists again but there is no button to fetch it. I'll restore btnLoadTask right where pageIndex is reset: the "加载更多" content, enabled, and Visible. Keeping all three together means the button is in the same state as a fresh page, whatever the handler changed earlier. I'll also reword the handler's comment so it no longer says the button is hidden for good.

Next is the attention-list refresh. SingleOrDefault returns null when the school is not followed, which is likely right after an unfollow. IndexOf(null) then yields -1, and writing back at that index would throw. An early return when single is null avoids this, and it is fine to skip because there is no entry to refresh. A test should cover two cases. First, page to the end, rebuild, and check that the button is visible and page 2 loads. Second, rebuild after an unfollow and check that no exception is thrown.